In this fragment, the timer's fallback interval of 60000, the "Menu" tag used when returning to the main menu, and the broadcast code 7 are all bare literals. Readers cannot tell what they mean, and they can drift out of step with the rest of the app. They should use the project's named values. Behaviour must stay the same.

Right now, when reading the configured interval throws, the catch block sets timer.Interval to a hard-coded 60000. When the fragment sends the user back to the menu, it calls ResolveChamadaFragment with the literal tag "Menu" and calls Ferramentas.EnviaBroadcast(7, msg). The other fragments are being cleaned up the same way. One uses Broadcast.ConsultaAcessos from SELDEBEXGestaoCore.Utils.Enums in place of 6. Another uses Resource.String constants in place of raw resource ids. So I'll use the same named values here.

I'll put a TIMER_ELAPSED constant on the fallback, MenuFragment.TAG on the menu call, and (int)Broadcast.Permissoes on the broadcast. Each must match the value it replaces. I still need to check that TIMER_ELAPSED is 60000 where it is defined, that MenuFragment.TAG is "Menu", and that Broadcast.Permissoes casts to 7. I also need to confirm this file has the using for the enum namespace, or add it. Otherwise the receivers that filter on code 7 would silently break. A check should confirm that the fallback interval, the fragment tag and the broadcast code come out the same as before.